In the shipping configuration settings, the list of custom fields (Freifelder) shows each attribute several times, once per language that has a name entry for it. Each field should appear only once, labelled in the default language or with its language-neutral name.

The query that loads the custom fields selects from tAttribut where nIstFreifeld = 1, joins tFeldTyp for the data type, and inner-joins tAttributSprache only on kAttribut. If an attribute has name rows in several languages, the join yields one row per language, so the grid shows duplicate fields. Any per-field settings joined in through the LEFT JOIN on tVersandKonfigurationEigeneFelder are then probably repeated as well. Saving may also be affected, but that still needs a look.

I plan to restrict the language join to the default language. I join tSpracheUsed on nStandard = 1 and accept tAttributSprache rows whose kSprache is 0 or the default's kSprache. I am treating 0 as the language-neutral entry. I prefer this to a hard-coded language id because installations differ. It is also simpler than a TOP 1 subquery.

There are edge cases. If an attribute has both a kSprache 0 row and a default-language row, it still appears twice. If tSpracheUsed has no standard language, the list comes out empty. A test should cover an attribute that has several language names and check that it appears exactly once with the default-language name.